The oscilloscope workspace code has accumulated small naming and style problems that make it harder to read and search. The "last data received" timer handler is misspelled as "Receieved", and lookups that match monitored frequencies and oscilloscope signals against drive parameter values wrap the codes in explicit decimal casts that add nothing. Related view models have the same kinds of spelling slips and noise. Please clean this up so names are spelled correctly and the comparisons read plainly. Capture timing, signal selection and fallback behaviour must stay exactly as they are.

In this view model, starting monitoring builds a timer with a 500 ms interval and AutoReset false, and subscribes OnLastDataReceieved to its Elapsed event. That handler runs on the timer thread under a lock and closes the capture. Teardown later unsubscribes the same method. When parameters are actualized, the code picks the monitored frequency whose SyncCode matches the MDFRQ value, falling back to MonitoredFrequencies[0]. For each of the two channels it picks the signal whose IndexSW matches MDTYP1 or MDTYP2, falling back to the first signal. Both lookups cast the code to decimal before comparing it with the parameter's Value.

The misspelling is only a naming problem, so I rename the method and both its subscription and its unsubscription together. If only one of them changed, the handler would not compile, or worse, would never be detached. The decimal casts look redundant: SyncCode and IndexSW are probably integral, and C# converts integral types to decimal implicitly when comparing them with a decimal Value. Dropping the cast should therefore produce the same comparison. I should still confirm those property types, because a floating-point code would behave differently without the cast. The rename reaches further than this file. The asynchronous oscilloscope view model, the oscillography business logic class, and a test comment that names the handler all need the same spelling. I take the chance to fix the sibling slips there too, such as Analizer, Availiable, and the OscillogramReceieved event. Subscribers to that event elsewhere still need a check.

Nothing should change at runtime. A test should confirm that each parameter value picks the same monitored frequency and the same channel signals as before. It should also confirm that an unmatched value still falls back to the first entry. Finally, after teardown, the timer's Elapsed event should no longer call the handler.